The plugin's end-to-end test class only shows that the loader comes up in BricsCAD and that a plain TEXT lists correctly. None of the actual drawing commands is covered. These are breaking polylines, the 3D arc and 3D offset, block explode with attributes, spline reduction, polyline cleanup, point generation and duplicate removal, DTM balance and the clothoid. A regression in any of them would go unnoticed. I want each command run through a scripted CAD session, with its resulting entities checked against exact LIST output, so the geometry the commands produce is locked down.

The test class already has the harness I need. Session feeds a sequence of command-line inputs into a BricsCAD session and returns the console output. Listed pulls the entity lines that LIST prints. The existing test uses them to check that LoaderBricscad loads and that a TEXT entity with handle 35 lists with its height and rotation. So a fresh drawing starts handing out handles at 35, and each new test can predict handles from the order in which it creates entities.

What is missing is coverage of the commands themselves. Each one changes geometry in ways that are easy to break silently: vertex order, segment lengths, elevation interpolation, attribute-to-text conversion. I'll add one fact per command. Most build their input with ordinary CAD commands (PLINE, 3DPOLY, ARC, POINT, SPLINE, INSERT, 3DFACE), call the 123-prefixed command with the prompts answered in order, then run LIST and compare exact strings. Exact LIST strings are stronger than checking counts. They also pin down the number formatting: up to ten decimals for coordinates, four for lengths.

For 123BreakPolyline I want both branches. An open polyline broken at a point should become two pieces meeting at that point; the input is 0,0 to 10,0 to 10,10 broken at 5,0. A closed square broken at 4,2 with gap 0.5 should become one open polyline. It should start at the break point, walk around, and end 0.5 short at 4,1.5. That checks the handling of the closing segment and the gap direction. Since the originals are replaced, I use Assert.Equal on the whole list, which also proves handle 35 and 38 are gone.

For 123Bogen3d the arc runs from 0 to 90 degrees at radius 10, between points at z 0 and z 5. With 5 vertices I expect intermediate points on the circle, with z rising in equal steps of 1.25. For 123Offset3d, offset 1 toward 5,-5 and raise 0.5, so every vertex shifts outward and up by 0.5. For 123Polyred2, the spline becomes points at interval 2 and keeps its end points. For 123CleanPolyline I give it one LWPOLYLINE and one 3D polyline, each with a near-duplicate vertex under 0.01. Both must keep their handles and lose only that vertex.

123BlockExplode needs the AW_Schacht block with its attributes answered. Handles move because the block definition takes some. So I check loosely that the insert lists all seven attribute tags, and exactly that the values S1 and 100.5 turn into TEXT at the attribute positions. The DuplicatePointsRemoval test generates points with 123PointGeneration. The inputs produce 8 points of which 4 are duplicates, probably counts 2, 2, 1 with duplicate 2. I check the "Total points generated: 8" message, split the output at "Punkte entfernt", and compare the second LIST. I also check that the first LIST output has exactly 8 listed lines.

For 123DTMBalance, two 3DFACEs span a plane rising from z 0 to z 10. The balanced height must be 5, and the boundary becomes a closed 10 by 10 LWPOLYLINE at elevation 5. For 123Clothoide with radii 200 and 100 and A 50, I pin both circle centres. I also pin the start of the curve polyline, which runs from A²/R1 = 12.5 to A²/R2 = 25 in 0.5 steps. I use StartsWith for it because the vertex list is long. Only tests change; no production code is touched.